Two data-sync scripts come out wrong when foreign keys are handled automatically. First, with Overwrite on and truncation allowed, a referenced table is emptied with TRUNCATE TABLE. But a foreign key whose delete rule cascades is left in place, and SQL Server rejects a truncate of any table that a key references. Second, when keys form cycles that share an edge, such as A-B-A and A-B-C-A, the script can drop a key more than once, or drop and re-add it at points that do not enclose the inserts. Both cases should produce a script that runs: each blocking key dropped once before the data and re-added after it.

In Auto mode the key-dropping logic decides per foreign key whether to drop it and re-create it after the data. It drops a key when NO ACTION rules would block updates or deletes in the referenced table, and for a self-reference on any change to the table. The first of those checks only runs when fkey.UpdateAction is ReplicationMode.None. Every check reasons about the key's rules or its self-reference, and none reasons about how the referenced table is emptied. So a key with ON DELETE CASCADE can survive into a script that truncates the table it references, and the TRUNCATE fails. No rule makes a key compatible with TRUNCATE.

The fix for the first case is a separate check, placed after the NO ACTION block and before the self-reference one. It drops the key when the referenced table's steps report Info.Truncate and the NoTruncate option is not set for the database pair. I am not folding this into the rule-based block, because that block is gated on the update action and the truncate problem has nothing to do with rules. When NoTruncate is on, the table is cleared by deletes, and the existing rule-based reasoning already fits, so the new check must respect that option. The comment above the checks should mention truncation too.

The second case sits in the cycle breaking, where keys are cut and a drop step and a create step are added to tableSteps.Steps. As far as I can tell, nothing ties those steps to the data steps. The sorter can then put the drop after inserts, or the create before the last insert. Any dropped key needs its drop before the first data step and its create after the last data step of both tables it joins. So I will add dependencies against FirstDataStep and LastDataStep of tableSteps. I will add the same pair for the other table's steps when targetTableStepsMap has an entry for fkey.Table. That lookup can miss, so it has to be a TryGetValue.

Cycles that share an edge are the other half. The enumeration builds each cycle from the DependsOn path and then cuts an edge. If A-B is cut to break A-B-A, the cycle A-B-C-A is already broken, because it runs through A-B. Treating it as still live probably cuts a second edge needlessly or handles the same key twice, which matches the duplicate drops. So I will skip any cycle that holds an edge already marked Ignore in this pass. That check must come after the cycle list is built and before the edge scoring begins. The skip is safe because any cycle through an ignored edge no longer constrains the order.

On edge cases, a truncate on a table that nothing references adds no drop. A self-referencing key on a truncated table may now be caught by the truncate check before the self-reference check, and the outcome is the same either way. The new dependencies on a cut key may overlap with ones the regular drop path already adds. That should only repeat a constraint and not conflict, but it is worth a look to confirm the sorter tolerates duplicate edges.

The tests should pin both behaviours. For the truncate case, I recreate FK_Orders_Customers with ON DELETE CASCADE, turn Overwrite on and NoTruncate off, and assert that the script contains both the TRUNCATE of dbo.Customers and the DROP CONSTRAINT of that key. For the cycles, I build A, B and C with the four keys, insert rows on one side only, and assert that some key is dropped. For each key, the test checks that there is at most one DROP CONSTRAINT and that, when one exists, it comes before the first insert while its ADD CONSTRAINT comes after the last insert.